The elite-stage battle test J15 relies on the open stage's boss being too strong for the test role, so the fight ends in defeat. Fixes elsewhere in how attributes reach the role probably make the role stronger, so stage 4's Boar King may no longer be a sure loss. That would make the test flaky or wrong. The lost fight should again be a dependable defeat, while the sweep of a beaten stage and the added attempt keep working as before.

J15 opens role "oli" with EliteMaxMapId 104, EliteSweepMapId 103 and EliteTimes 2. It expects node #4 to be open and #3 passed. Clicking #4 should bring in "Boar King[-] (Lv.4)", show the EliteFail window with icon Boss_1104_Unopened and the "Defeat." text, then sweep stage 103 and buy an attempt. The last assertion checks that EliteMaxMapId is still 104, meaning a loss does not advance progress. The whole test stands on one assumption: the boss at the open stage beats the role.

Related work changes what the role gets from its attributes. The smithy test now expects the wearer of a strengthened piece to gain its new attributes at once, with Battle Score going up. The strength, agility and intellect descriptions now list the attack range low to high. With attributes applied more faithfully, the role is probably stronger than before, and a Lv.4 boss is no longer a safe loss. I could tune the role down or seed weaker gear, but that means fitting the test to the current balance numbers. Moving the open stage up one is simpler and keeps the scenario the same: EliteMaxMapId 105, node #5 open, the Lv.5 "Bridge Troll" boss, icon Boss_1105_Unopened.

The sweep target stays 103, so node #3 must still show as passed. The attempt count should still fall to 1, and one item 10021 should still remain. The final check should pin EliteMaxMapId at 105, so a lost fight still leaves progress unchanged.